The preference keys for notification auto-deletion are typed as string literals in more than one place: the settings page writes them and the foreground service reads them. A typo in any one spot would silently break auto-deletion. The key names should be defined once and shared, so the writer and the reader are guaranteed to agree.

Right now `SettingsView` reads "AutoDeleteDays" through `Preferences.Get` with an empty-string default. In `updateNumberOfDaysToDeleteNotifications` it removes and then re-sets both "AutoDeleteDays" and "LastNotificationsDeletedOn" as raw strings. The foreground service reads the same "AutoDeleteDays" literal. Nothing ties these together except that the spellings happen to match. Renaming one, or mistyping it, would make the service fall back to its ten-day default while the user believes their choice was saved. I am moving the key names into the shared `BridaliaAppContants` class, which the service and `MainActivity` also use, so every caller refers to a single definition. A settings-specific helper would leave the service still owning its own copy, which is why I prefer the shared class.

Behaviour must not change. The constant values have to equal the old literals exactly, or preferences that users already have stored would be orphaned. I need to confirm that in the constants class, because a different value would look fine at compile time. The stored formats, the day count as a string and the date from `DateTime.Now.AddDays(...)`, stay as they are. A test should assert the constant values and round-trip a setting from the settings page to the service's parse.